In GetDbConnectionstring, the reflected method handle for GetDBPfad is held in a variable called methodWriteDirect. That name misleads anyone reading the wrapper. The variable should be named for the method it actually holds, with no change in behaviour.

GetDbConnectionstring resolves the DBArten enum type from _basicsAssembly and looks up GetDBPfad on _typeDbConnect with that parameter type. It then invokes the method on _dbConnect with the DbArt cast to int and returns the result as a string. The null-conditional Invoke makes the method return null if the lookup fails. The local holding the MethodInfo is named methodWriteDirect, probably carried over from a nearby write method. That name suggests a write operation where there is only a path lookup. I am renaming it to methodGetDbPfad so it matches the string passed to GetMethod.

The rename is purely local. Lookup, parameters, null handling and the cast all stay as they are, so nothing outside the method changes and no new test is needed beyond checking that it still compiles. I am making similar naming cleanups in a few other files at the same time.